The logger's "Log File Size" label undercounts. Its running counts start again from zero each time the receive queue runs empty, so frames arriving in separate bursts never add up. The label should show every line logged since the logger was started.

In LoggWorker, count and totalCount are declared inside the outer while loop, so they reset whenever Receive returns 0 and the inner loop ends. count is also incremented only after the `count > 7` check, so the label first updates on the ninth stored message. The 200000 stop check tests count, which has just been set to 0, instead of totalCount. I am moving both counters above the outer loop, incrementing before the check so the label refreshes every eighth message, and testing totalCount against the limit.

The logger test pins this down. It already sends two frames, waits 1500 ms so the worker drains the queue, then stops. I am adding a second burst of fourteen frames after that wait, then another wait, and asserting "Log File Size: 16 Lines". Sixteen is a multiple of eight, so the label is current when the last frame lands. Under the old code, the counts reset between bursts and the label would probably stop at 8. The existing row assertions only check the first rows, so they still hold. I should also check that System.Linq is available for Enumerable.Repeat and that bus.Rx accepts an array.